When a settlement phase is opened, its plain sheets come up empty or stale even though the phase keeps its own copies of them. This covers the composite unit price sheets (both versions), the completed and extra quantity sheets, the fuel and machine operators' wage summaries, and the tender price and construction cost summaries. The user has to rebuild each sheet to see what was saved. Each of these sheets should show the phase's kept copy, with its column widths, when it comes into view. The quantity sheets should also reselect the template that was saved with them.

Right now the settlement screens build the contents page uMainContentsQT with its summary tabs, plus the tender screen uDuThauQT with the GridDGTH1 and GridDGTH991 tabs. They also build the completed and extra quantity pages uQTKLHThanh and uQTKLPSinh. None of these pages connects its grid to the phase. The phase object MyGD (cGiaiDoan) holds copies of these sheets in its GridData_* StringHashes, such as GridData_DGTH, GridData_QTKLHT and GridData_THCPXD. Because nothing reads those copies, each sheet only shows whatever Data it was last given.

I'll give the shared GridSheetBase a hook, SavedData, which is a function returning the phase's StringHash. Each page sets it for the sheets it holds. It has to be a function and not a value copied once, because MyGD is probably not set yet when the page is constructed, and it may later be swapped for another phase. Each lambda therefore reads MyGD at call time and returns Nothing when there is no phase. On OnVisibleChanged, when a sheet becomes visible, it decompresses the "Data" text into a DataTable and applies "ColWidths" if that key is present. Loading on visibility is lazier than pushing data from the editor, and it keeps the wiring local to the page that owns the grid.

The edge cases are no phase, no "Data" key, an empty string, and a table that fails to parse. Each of these leaves the sheet untouched. GridQTKLHT and GridQTKLPS also reselect cb_DSBangCuoc from "TenMau", but only when that template is in the list. The machines screen uMayQT needs the same wiring for GridTHNL1 and GridTHTL1. In the contents page I'm only wiring UTHGiaDuThau1 and UTHCPXD1; the equipment-cost and cost-summary tabs keep their current behaviour. A test should load a phase with saved GridData and check that each sheet shows that table and those widths once it is brought into view. It should also check that a phase without that data leaves the sheet unchanged.